The main form leaks GDI resources. The Graphics object it creates to read the DPI is never released. Its main timer also keeps raising the progress bar past its maximum, which throws once the bar is full. We want the form to release what it creates and the timer tick to stop safely at the bar's limit.

Right now the form constructor calls CreateGraphics() only to read DpiX and work out _dpiFactor, and then drops the Graphics object without disposing it. That handle stays alive until finalization. I'll wrap it in a using statement so it is released as soon as the factor is computed. The 120 dpi example giving 1.25 still holds. The same pattern appears in the custom controls, where CreateGraphics and brushes, pens and fonts are created inline, so those get the same treatment alongside this file.

timerMain_Tick does progressBarMain.Value += 1 with no bound. A WinForms ProgressBar rejects a Value above Maximum, so the tick throws once the bar fills. I'll guard the increment with Value < Maximum rather than stopping the timer, because other code probably starts, stops or resets it and I'd rather not change that flow. A test should run ticks past Maximum and check that Value stays at Maximum without an exception.